The loop and local variable names in the point-deduction trigger code make it hard to read: `i`, `a`, `temp` and `tempObjcts` (misspelled) say nothing about what they hold. Anyone changing how money is charged on vehicle entry has to decode them first. The variables should get descriptive names, and the behaviour must stay exactly as it is. The sibling mass-deduction script has the same collider lookup and should match.

In `OnTriggerEnter` the script loops over `ViechelColiders` with a variable named `i`. That name reads like an integer index, but it holds a Collider that is compared against `other` and then stored in `HitCollider`. In `FindCollidersWithTag` the tagged GameObjects land in `tempObjcts`, each one is iterated as `temp`, and each child collider as `a`. I'm renaming these to `vehicleCollider`, `taggedObjects`, `tagged` and `col`. This is a readability fix only, so the charge logic, the `DeductionDone` guard and the truncating cast remain untouched. I'm leaving `tempCOL`, `allCols`, the `Tag` parameter and the public `ViechelColiders` property as they are. The property is probably referenced from other code or serialized, so renaming it would spread the change beyond this file.

`MassPointDeduction` has an identical `FindCollidersWithTag`, and I'm renaming its locals the same way so the two copies stay easy to compare. Nothing can break at runtime because only local identifiers change. A compile is the real check. If there is a test, it should confirm that a vehicle collider entering the trigger still deducts the truncated amount once until exit.